The TMEM configurator's polygon and zone loading helper no longer builds against the reworked device command and batch layer. Device batches, the UAT entry and received-value calls, the coordinate transform and the polygon status values have all moved or changed shape. Until this helper builds again, the configurator cannot read zones and polygons from sensors or write polygon data back. The goal is a helper that builds against the current layer and behaves as before. It should request the same parameters, skip polygons the sensor reports as unused, and transform points the same way.

This helper builds request batches for zones (parameters 3018 and 3019, per zone and per point) and for polygons (304 and related). It reads back the answers and converts polygon points with a Trafo4Param built from the sensor's azimuth and position, or with none when global coordinates are in use. It also asks for PolygonStatus through StatusBatchHelper and uses the per-polygon status to decide which polygons to request, fill and send. All of this is written against the old command layer. The zone requests pass named arguments idx0 and luIfID to AddUATEntry. The received-value lookup for PolygonStatus passes luIfID. The status checks compare against PolygonStatusType.NotDefined. The Trafo4Param calls use the four-argument constructor.

The command layer has changed under it. DeviceBatch now sits in SmartFrame.Modules.View.RALBETOCommand.Batch, so this file needs that namespace. Its AddUATEntry overload is the one the sibling helpers already call positionally: two indices, a bool, idx0, then the interface id. The old luIfID name is gone. The received-value call now calls its interface parameter ifcID, and other calls in this file already use that spelling. The "not defined" polygon status is now PolygonStatusType.NotConfigured. Trafo4Param has gained a trailing bool.

For AddUATEntry I will switch to positional arguments, with false for the new bool, 0 for idx0 and the same UserIfcID cast to InterfaceID. This matches what TISFBatchHelper and the save helper do, so every caller of the batch API reads the same way. Naming the bool would be clearer, but I am not sure of its parameter name in every overload, and mirroring the existing callers is the lower-risk choice. The same goes for Trafo4Param. I pass false in both places where it is built: the read path that falls back to null for global coordinates, and the write path that uses azimuth only with zero offset. I still need to confirm in the transform class that false keeps the old meaning. If it flipped an axis or inverted the rotation, every polygon would silently shift.

Adding the RALBETOCommand.Batch using probably brings a second StatusBatchHelper into scope. So I fully qualify the PolygonStatus request and its RequestTemplate as SmartFrame.Modules.DataPro.Commander.StatusBatchHelper rather than drop the using. The companion helpers do the same with DeviceProxyUtil. An alias would also work, but the full name avoids guessing which helper an unqualified call binds to.

For polygon status I need to check that NotConfigured really is the rename of NotDefined and not a new state next to it. Three places depend on it. The request loop only asks for settings of polygons that are not NotConfigured. The fill loop leaves placeholders empty when the index is past the status list or the status is NotConfigured. The send path skips polygons with two or fewer points, an index past the status count, or NotConfigured, and marks them -1 in newIndizes. If another "unused" state exists, those polygons would now be requested and sent where they were skipped before. The bounds checks against psStatus.Status.Count and psStatus.MaxNumber stay as they are.

The zone loop still registers the same batch object on each pass, as its comment notes. I do not touch that here. A test should pin down a few things. The zone request batch should hold one 3018/4 entry per zone and two 3019 entries per point, with idx0 at 0 and the user interface id. Polygons whose status is NotConfigured should be neither requested, filled nor sent. Polygons with fewer than three points should be marked -1. A point transformed with local coordinates should land where it did under the old constructor. The other helpers in the folder change in the same way and need a build check too.